The cascade positioning in the Phase component is hard to read. The CASCADE_DOWN and CASCADE_UP cases, for both the position and the target centre, are full of explicit float casts on values and loop indices. I'd like these calculations to read as plain arithmetic. The computed positions must not change, whether ScaleSpread is on or off.

Today each cascade branch computes an offset in one of two ways. It either multiplies the spread by the index i and shifts pos.y or centre.y, or, when ScaleSpread is set, it computes i times spread divided by c.Count and applies that relative to transform.position.y or centre.y. Every operand except spread and targetSpread inside the scaled division is wrapped in a cast to float. The same pattern is repeated for spread and for targetSpread, which makes four nearly identical blocks noisy. I plan to drop the casts and leave the structure, signs and base positions exactly as they are.

The one real risk is type. The casts on i and c.Count are redundant as long as the other operand is already a float, because C# promotes the int. So the change is only a no-op if spread and targetSpread are floats. If either is an int, spread / c.Count becomes integer division and silently truncates the scaled offset. Before touching anything, I need to check their declarations. A test should pin down the cascade offsets with ScaleSpread true, using a spread that does not divide evenly by c.Count, in both directions. It should compare the results against the current values.